Source comments still cite internal tracker references such as "SCR #1686" before explaining the code. Those references mean nothing to people without access to that tracker and clutter the explanation. The comments should keep only the behavioural explanation, so they read on their own.

In the enable/disable handler I am editing, LeftOuterGrid and RightOuterGrid are re-enabled. Then, when SelectedDigitalLinkMode is SingleLineParsingModeOn and SelectedParsingStandardIndex is GS1Disabled, every entry in ParsingStandardDataFields gets IsFieldEnabled set to false. The comment above that branch starts with "for the fix SCR #1686 -". A reader cannot look that reference up, and the rest of the sentence already says what the code does. I drop only the prefix and keep the wording, including its existing spelling, so the change stays purely editorial.

This is a comment-only edit, so behaviour must not change and no test is needed beyond the build still compiling. The same cleanup goes with it elsewhere. The "Defect: 871" wording comes out of a region label, changed on both the #region and #endregion lines so they still match. A "Bug#56926[SCIF]" comment is reworded but keeps its reason about the MDF04 send.